The store date written as the first pipe-separated field of the settings record uses a 12-hour hour with no AM/PM marker. Afternoon times therefore look the same as morning ones, so readers of the record get the wrong time. The timestamp should carry an unambiguous 24-hour hour.

The record builder writes `storeDate` with the format `yyyyMMddhhmmss`. In .NET, `hh` is the 12-hour clock, so 14:05 comes out as 02 and midnight comes out as 12. There is no `tt` designator, so a timestamp taken at 02:05 and one taken at 14:05 produce the same string. Anything that parses the field back, or sorts records by it, gets the wrong instant or the wrong order. The fix is to use `HH`, which is the 00–23 hour. That keeps the field at the same fixed width of 14 digits, so the pipe layout and the flags after it stay exactly where they are.

Adding `tt` is not an option, because it would change the field's width and make the value culture-dependent. Any reader that parses with a matching format string, if one exists in the project, should be checked for `hh` as well. A test should format a 14:xx time and check for "14", and a 00:xx time and check for "00".